Some local variables and a parameter in the MTK page code have names that hide what they hold. The two options read from chkdLstBoxOptions are called options1 and options2, though one is the configure choice and the other the test choice. The result of GetConfigLockFlag is stored in fwQuitFlag. The stop handler's parameter is called o, and its doc comment says only "The o." I want these renamed to say what they mean, with no change in behaviour, so the start and file-check logic reads correctly.

The start routine reads the check states at CONFIG_CHECK_INDEX and TEST_CHECK_INDEX once, before the loop over m_devices. It passes them to device.Start as booleans, after the cyacd path. The names options1 and options2 don't tie either value to its index, so a reader has to look back to see which is the configure flag and which is the test flag. Mixing them up at the call would quietly swap the meaning. I'll call them configOption and testOption to match the constants they come from. The Start call keeps the same order and the same CheckState.Checked comparison, so each device still receives the configure flag before the test flag.

In the file-acceptance branch, the value from (m_config as CyCmg1Config).GetConfigLockFlag() is named fwQuitFlag. Nothing about quitting firmware is involved. The comment there talks about the lock flag making the user confirm. Renaming it to configLockFlag makes the variable match both the method and the comment. The check against true and the Yes/No MessageBox with Resources.LockBitSetWarning stay exactly as they are.

EnableStartIfAllDeviceStop is an event handler with the signature (object o, EventArgs e). I'll rename o to sender, the usual name for an event source, and rewrite its param doc to describe the source of the event. A parameter rename inside a private method doesn't affect how it is subscribed. All of these are local renames in one file, so no callers need changing. There is no behaviour to test beyond confirming the build succeeds and that starting devices still honours both checkboxes in the right order.